The person CSV export (2.1) declares a LinkToPicture column between Gender and Biography in its metadata, but no value is ever written for it. Header and values drift out of alignment from that point on. The declared columns should match the values actually written, one to one.

Right now InitializeFunctions produces the value list in a fixed order, and the column metadata is a separate array of CsvColumn entries. The comment on InitializeFunctions already admits the mismatch: the metadata has a LinkToPicture column after Gender, but there is no function producing a value for it. Every column after Gender is therefore labelled with the previous column's name, starting with the value that should be under Biography, and that probably breaks consumers that rely on names or types. There are two fixes: add a value for the picture link, or drop the column from the metadata. Nothing in ts_DataPerson that I'm relying on here gives an obvious picture link, so I'm dropping the declaration. That matches the data we actually export.

I also need to rewrite the doc comment so it says the two lists line up one to one. I should still check whether importers, documentation or tests expect a LinkToPicture column in this format version. A test should assert that the metadata column count equals the function count, and that names match position by position, with PersonId and Gender followed directly by Biography.